Several view-model loops that convert business-layer user profiles and applications into UI objects create a fresh empty UI instance on every pass, only to overwrite it at once with the translator's result. This wastes allocations and misleads readers. The conversions should simply use the translator output directly.

In the loops over the business results, each iteration first assigns a new UserProfile_ui or Application_ui to userprofile or application. The next statement then replaces it with the value from TranslateFromBusinessLayer. The empty instance is never read. A comment already admits it is never used. The same pattern appears in other view models, including PasswordQuestion_ui, LogCategory_ui and ApplicationRoles_ui, so I'm cleaning it up consistently across them. Where a loop also wraps the assignment in a stray brace block, I'll fold it into a single declaration initialised from the translator.

Dropping the allocation changes nothing observable as long as those UI constructors have no side effects. That probably holds, but I still need to check them. A null from the translator already overwrote the empty instance before, so null handling is unchanged. A test should confirm that each returned list holds exactly the translator results, in the same order and count as the source collection.